In MultiSeriesForm, picking a series leans on calls that leave out arguments. The "Select All" row in transactionModify calls GetSeriesByCode with nothing at all. The new entry number for OpticalDetailForm comes from GetNewBillNo with its third argument skipped. Both should pass explicit values, so the calls do not rely on optional parameters and behaviour stays predictable.

In transactionModify, a "Select All" row sets modTranForm(mTFind).MySeries to GetSeriesByCode() with no code and no series type. Other rows pass an empty string, the row's code and mySeriesFor. What "Select All" really needs is no series: an empty SeriesClass, which is what GetSeriesByCode hands back when no row matches. I could fill in dummy arguments so the lookup finds nothing. That still runs a pointless lookup, though, and ties the result to how the function treats blank input. Constructing New SeriesClass directly says what is meant, so that is the route I take, and I will rewrite the comment to match. I still need to check that a fresh SeriesClass has the same defaults as the no-match result.

The same idea applies further down. GetNewBillNo("J", True, , parnam) skips its third argument, so I will pass "no" explicitly. "no" is probably what the omitted default meant, but I have to confirm that against GetNewBillNo's declaration before settling on it, or the entry number could change. A test should select "Select All" in transactionModify and check that MySeries comes back empty. It should also check that txtEntryNo holds the same number as before for a chosen series.